The full screen command (Ctrl+F) is unusable: the menu item is always disabled. Even if it were enabled, entering full screen never tells the image view that it is now full screen, so the picture is not fitted to the window. Full screen should work both ways, and the image view should be told on entry and on exit.

Right now `FullScreen()` has two branches. If the main window is maximized, it sets it back to `WindowState.Normal`, and per the existing comment only that branch notifies the image view model. Otherwise it maximizes, sets `Top` and `Left` to 0 and makes the window visible, but tells the image view model nothing. That hasn't mattered so far because the menu item is created with `IsEnabled = false`, which makes the whole path unreachable. Once I enable the menu item, the image view model gets an exit notice but never an entry notice, so its full-screen state would be wrong after the first toggle.

The fix is to call `ViewModelLocator.ImageViewModel.ChangeFullScreenState(true)` at the end of the maximize branch, after the window is positioned and visible, so it mirrors the restore branch. I'd rather do this than have the image view model watch `WindowState` itself, because the restore side already uses this explicit-call pattern. I'll update the comment to match. A test should toggle twice and check that the image view model's full-screen state goes true and then false.